The friend request list and the friend search list show the wrong number of pages. The page count is based on how many slot objects happen to be in the list, not on the server's page size. For example, stale slots that are still waiting to be destroyed inflate it. With two pages of results, the next-page control should appear as expected.

In UI_Comp_FriendRequest, TotalPageCount is MainSystem.Instance.RequestFriendCount divided by ListContent.childCount. Destroy is deferred, so childCount still includes the old slots that are about to be removed. It therefore doesn't reflect the real page size, and the page count drifts, for example after an accept triggers a refetch. UI_Comp_FriendFind has the same flaw, and with zero children its division gives infinity. The right divisor is the server's page size. The responses carry a CountPerPage, so I'll have ajax_FriendManagement and ajax_FriendFind pass it through the FriendCount dictionary. That needs a new CountPerPage member in ClientConsts.FriendCount.

RequestFriendCount stays the numerator for requests. ajax_FriendManagement sets it from TotalCount just before calling the handler, so it is current. A CountPerPage of zero from the server would still divide badly, and that case probably needs a look. The tests should serve a total larger than the page size and check that the right page arrow is active and the left one is not, both for search and after the request list is fetched again.